Across the BusinessFacade classes, the field that holds the notification XML (and, in some places, other table XML) before it is sent to stored procedures is spelled "NotifiationXML", with the "c" missing. The typo also appears in comments and doc summaries. It makes the field hard to find by search, looks careless in a shared codebase, and spreads to every caller that touches the public copies, such as ConfigurationFacade's. Please correct the spelling to NotificationXML everywhere it appears. What gets sent to the database must not change.

Several facade classes declare a static string field spelled NotifiationXML. In this class it is private and marked [ThreadStatic]. The address and weather update methods fill it from DataTable.WriteXml through a StringWriter, then pass it as the @TableXML parameter with DbType.Xml. The tyre-mapping methods elsewhere clear it to null, optionally fill it from notificationList, and send it as @tblNotificationsList. In other classes, including ConfigurationFacade and InventoryMgmtFacade, the field is declared public static, and at least one caller assigns ConfigurationFacade.NotifiationXML from outside that class. So the misspelling is part of a public surface, not just a private detail.

The cleanest fix is a plain rename of the identifier, along with its comments and XML doc summary. I could leave the field alone and add a correctly spelled alias property, but that would create two names for one piece of state. These fields are read and written in many scattered places, and two names would make the flow harder to follow. Since every user of the public fields is probably inside this project, renaming the declarations and all references together is enough, and the compiler will flag any reference I miss. I still need to check for anything that refers to the name by string, such as reflection or config, because the compiler would not catch those. I also need to update the comments that mention the old name, so a search for the old spelling comes back empty.

The rename must not change behaviour. The same values should reach @TableXML and @tblNotificationsList at the same points. In this class, the field stays private and [ThreadStatic]. In the address and weather methods, the XML is only written when the guarding block runs. When that block is skipped, the value left from an earlier call on the same thread is what gets sent. The rename keeps that exactly as it is. Whether it should be cleared first, as the tyre-mapping methods do, is a separate question and deserves its own look rather than being mixed into a spelling fix.

Other files beyond the ones I have open also reference these fields, so I will rebuild the whole solution and search the repository for "Notifiation" to confirm nothing remains. A test should confirm the build succeeds with no references to the old name. It should also confirm that each affected stored-procedure call still receives the same XML parameter value as before, including the null sent to @tblNotificationsList when notificationList is null.